The drone missile code spells out the full `RainstormRefinery.Items.LegendaryTier.PocketICBM` path each time it asks for the Pocket I.C.B.M. missile damage and missile count. That makes already long lines harder to read. It should use the shorter form the surrounding namespace allows, and behavior must stay exactly the same.

The volley setup multiplies `missileDamage` by `PocketICBM.GetMissileDamage(icbmCount)` and switches on `PocketICBM.GetMissileCount(icbmCount)` to choose the roll layout. Both calls repeat the root `RainstormRefinery` namespace, even though this code already sits inside `RainstormRefinery.Drones`. C# resolves a name by checking the enclosing namespaces from the inside out, so a bare `Items` looks in `RainstormRefinery.Drones` first and then finds `RainstormRefinery.Items`. The outer namespace is checked before any file-level using directives, so a `using RoR2;` should not redirect `Items` to another namespace.

I'm shortening only the root prefix rather than adding a using for `Items.LegendaryTier`. That keeps the item's tier visible where it is used and matches the qualified style of the rest of the file. The one risk is shadowing: if a type or namespace named `Items` exists under `RainstormRefinery.Drones`, the short name would bind there or fail to compile. I still need to check for that. The compiler catches any mismatch, and the damage scaling and missile count logic stay identical, so there is no runtime behavior to test beyond a clean build.